The tool-database restore window does nothing useful. It is an empty form. Restoring a backup made by the tool-database save window is therefore impossible, while the user database already has a working restore. I want the tool restore to behave like the user restore. It should accept the same zip or mdb backups, go through the same steps, and keep the same safety copy during the restore. It must read the tool backup's own registry values, suggest tool backup file names, write to the tool database path, and open the tool help page on F1.

The user restore form, frm_DRUser, already handles all of it. It reads the last backup file from the registry, lets the user browse for a zip or mdb, keeps the old database in a fixed file named "~778965" in the working directory while a zip restore runs, and writes to _EndDB, which it takes from Passing._PfadDBUser. The frm_DRTool form, by contrast, is a bare Form with an empty constructor. The user-specific parts of frm_DRUser are all hardcoded: the registry key "HKEY_CURRENT_USER\RB-Minerel\OutilsDeMesure", the values "DBSaveUser" and "DBSaveUserPfad", the file-dialog name "RBOdM14U*", and the help page "82_DBUserF12.htm".

One option is to copy frm_DRUser into frm_DRTool and edit the strings. That would duplicate the restore logic, including the byte-copy buffer and progress handling. I would rather have frm_DRTool derive from frm_DRUser and parameterise the few values that differ. The target path must be known in the constructor, because that is where _EndDB is set. So I keep the public parameterless constructor chained to Passing._PfadDBUser and add a protected constructor that takes the target. The other values live in protected fields with the user defaults. The load handler, the F1 handler and the browse handler read them at use time, not in the constructor. The subclass can therefore assign its values after base construction, and they will be in place before Load fires.

frm_DRTool then calls the base with Passing._PfadDBTool and sets the key "HKEY_CURRENT_USER\ValdeTix\OutilsDeMesure", the values "DBSaveTool" and "DBSaveToolPfad", the pattern "RBOdM14T*" and the help page "81_DBWerkzeugeF11.htm". Those values must match whatever frm_DSTool actually writes, so that needs a look. The derived form still calls its own InitializeComponent, and its designer file probably has to be cleaned so that it does not add controls on top of the inherited ones. Both forms also share the same intermediate "~778965" file. That is acceptable as long as only one restore runs at a time.

A test should check a few things. The user form must still read DBSaveUser and write to the user database path. The tool form must read DBSaveTool from the ValdeTix key, pre-fill "RBOdM14T*", use DBSaveToolPfad as the initial directory, and write to the tool database. F1 on each form must open the matching help page. With an empty registry value, the start button must stay disabled on the tool form too.